In the inventory lookup endpoints, the flag that says whether the caller is a SuperAdmin goes by different misleading names: `isClient` in the hotel and activity controllers, `hideIata` in the transfer controller. Readers take these to mean something else. The flag should have one accurate name everywhere, and behavior must stay the same.

In the hotel controller's Lookups, the boolean passed to GetBootstrapLookups is true only when a current user exists and that user's CustomerType list contains CustomerType.SuperAdmin. The variable is still called `isClient`, and so does the comment above it. That says the opposite of what the check tests. The activity controller has the same mismatch. The transfer controller calls the same flag `hideIata` and checks for a literal 0, which the activity controller's comment ties to the same meaning. I want the name to describe the condition itself, `isSuperAdmin`. A name like `hideIata` describes what some consumer might do with the flag, and the service decides that, not the controller.

This is a rename only. The null-user case still gives false with a null IATABranchId, and the Contains check stays as it is. I update the comment with the name so it doesn't drift. The service parameter name probably deserves a look too. A test should pin down true for a user whose types include SuperAdmin, false for a user without it, and false with a null branch when there is no user.